The mission lookup accessors in MissionManager, and similar getters in the goods and UI proxy code, pack their null-check fallbacks into one-line conditional expressions. These are hard to read and awkward to step through in a debugger. We want each fallback written as an explicit if/else, so the "missing record" path is clear. Behaviour and return values must stay exactly the same.

Each accessor here (GetGroupTypeByID, GetDes, GetReachNum, getRewards, GetTargetByID) calls Get(id) and returns a default when the mission is null. The defaults are 0, string.Empty or an empty array. Otherwise it returns the field, casting groupType and reachNum to int. getRewards also falls back to an empty array when rewards is null or empty, and otherwise splits on ';'. Nothing is wrong with the logic. The problem is readability: a ternary hides the missing-mission branch, and a breakpoint cannot be set on it alone. The codebase is moving to one style, so I'm expanding each ternary into an if/else with braces rather than adding guard clauses or helpers. That keeps the shape the same across MissionManager, GoodsDataManager and the proxies.

The risk is changing semantics by accident. I must keep the same default per method: 0 for the int and float getters, string.Empty for GetDes, and a fresh empty array for getRewards. The combined null-or-empty condition in getRewards has to stay together, with Split only on the else path. A test should pin each getter for an unknown id and a known id, plus getRewards with empty rewards, and expect the same results as before.